When a copy operation in the PsiTherm3D boundary elements gets a destination or source of the wrong type, the argument exception carries a meaningless message taken from an unrelated DortaRo constant. It should carry a proper localized "incorrect type" message, so users and maintainers can see what went wrong.

Right now, when the cast of the destination (`tgt`) or the source (`src`) comes out null, the code throws `CyUtil.BaseArgumentException` with `DortaRo.MeTerm3D.ConstantSlabMethods.SN` as the message. That value is not a description of the error. It is an unclear constant from a DortaRo slab class, and it ties this boundary element to that assembly for nothing more than an error string. A sibling boundary file has the same pattern with `HeatLossManager3D.SN`. I'll use `ResourceHelper.GetString("CyCore.RefBaseObject.UI.IncorrectType")` in all of these places, so every type-mismatch throw gives the same localized text. The parameter names "destination" and "source" stay as they are.

Separately, several files carry DortaRo `using` directives they do not need, and I'll remove those. I still need to confirm the resource key exists in the resource files. A test should pass an object of the wrong type to each copy path and check that it throws `BaseArgumentException` with the expected parameter name and the resource text.